The menu's notification badges and the rate prompt do not reflect state changes that happen while the menu is open. When a tournament ends because the first round is lost, its exclamation badge stays visible. The rate prompt should also appear only after the app returns from pause, not while it is paused. We need both behaviours pinned down so the menu stays truthful to the player.

The menu test already checks that two exclamation badges are shown at full alpha once a tournament is created for a level 3 player. Nothing then verifies what happens when that tournament finishes. A tournament ends when the first round is lost, and it probably should stop drawing attention at that point. So I keep a reference to TournamentController.instance, advance it to the next round, report a human score of 0 against 1, run briefly, and expect exactly one badge left at alpha=1. If the menu only works out badges on load, this fails. That is what I want the test to expose: the badge should track live tournament state. The menu code that decides badge visibility still needs a look to make sure it reacts.

For the rate prompt, the test goes straight from SendApplicationPause(true) to SendApplicationPause(false) and then checks the prompt. An implementation that shows the prompt on the pause event itself would pass just the same. I add a Run(1) while paused and assert that RatePromptShown() is false there. That pins the prompt to the resume. Goal texts and stage star thresholds are also being retuned elsewhere, but that is separate.